The shared-memory map helpers handle their size limit inconsistently. A payload exactly as long as the map is silently dropped instead of written. Writing a shorter string after a longer one leaves the old tail behind, so readers see mixed text. Reading always returns a 1024-byte buffer whatever the configured map length is. Writes should accept anything up to and including the map length. A string write should end cleanly for readers. A read should cover the configured map length rather than a fixed 1024 bytes.

Today every write path (Map_Write_SharedData, both Map_Write overloads for string and byte[], and the object/length overload) copies only when the byte count is strictly less than max_maplength. A payload that exactly fills the map is dropped with no signal. The string overload encodes with Encoding.Default and adds no terminator. A shorter string therefore overwrites only a prefix, and the previous content's tail stays in place. Map_Read allocates a fixed 1024-byte buffer and lets byteCopy fill it, stopping after the first zero byte, which it copies too. So the read size ignores the configured map length.

I want the bound to mean "fits", so every write check becomes less-than-or-equal against max_maplength. For strings, I append a "\0" before encoding. Readers then stop at it, because byteCopy already stops at the first zero. I could clear the whole map before each write instead, but that costs a full pass per write, while the terminator is one byte. One consequence: the terminated string takes one extra byte. With the relaxed check, the longest string accepted stays the same as before, one byte under the map length. That is the same limit as now, and it is fine. Map_Read sizes its buffer to max_maplength. That keeps it inside the map when the map is smaller than 1024 and lets it cover the whole map when it is larger.

Tests should write a byte payload of exactly MapLength and read it back. They should write a long string, then a shorter one, and check the read yields only the shorter one. They should confirm that a map sized other than 1024 reads back at its own length. Callers that assume a 1024-byte read result probably need a look.